The configuration classes are hard to read. They contain fully qualified type names where a short name would do, a redundant ternary that returns true or false, and needless casts and temporaries. We want this code tidied so maintainers can follow it more easily, with no change in behaviour.

In MPGeneralConfigurationItem the class lists its interfaces as IRestrictEnumeration and torneTec.Visualization.PropertyGrid.INotifyObjectChanged, spelled out in full. The getter that locks the address field returns the result of comparing ConnectionType with InterfaceConnectionType.TcpIpNetwork, wrapped in a "? true : false" ternary that adds nothing. I want to use the short interface name and return the comparison directly. The lock still applies to every connection type except TcpIpNetwork, so the grid behaves as before. Shortening the name only compiles if a matching using directive is in scope, so I need to check that. I also need to check that no other INotifyObjectChanged in scope makes the name ambiguous.

The same cleanup is under way in the coordinator and member configuration. There I drop the global:: prefixes, remove redundant lambda parameter types and temporaries, and give variables clearer names. Since nothing is meant to change, I don't need a new test. The existing checks on when the address field is locked, and on member validation, should still pass.